The preflop hand selector's strength order puts every pocket pair ahead of every unpaired hand, so 22 outranks AKs. When the slider picks the top 13 hands, it selects all the pairs and no strong suited broadways. The range shown does not match how players actually rank starting hands. I want the order to follow a recognised preflop strength measure, with ties still broken in a stable and sensible way, so that slider selections produce realistic ranges.

Today `StrengthOrder` sorts `PokerHelper.ComboGroupOrder` by a single key. A pair gets 1000 plus its rank index. An unpaired hand gets high index × 20 plus kicker index plus 10 if suited. Every pair therefore beats every non-pair, and the ranking among non-pairs is driven almost entirely by the high card. That is why the top 13 is simply the 13 pairs. I'll use the Chen formula as the main key, computed in a private `ChenScore`, and keep the existing expression as a `ThenByDescending` tiebreak. The Chen formula is a well-known, cheap, closed-form score. Keeping the old key as a tiebreak means equal scores still resolve deterministically: pairs first, then high card, kicker and suitedness. Hand-writing a 169-entry table would be the alternative, but it is harder to review.

The details need care. The high card scores A 10, K 8, Q 7, J 6, and half its rank below that, which can leave half points. A pair doubles this score with a floor of 5, so 22 lands at 5. Pairs must return before `hand[2]` is read, because pair strings have only two characters. For unpaired hands, suited adds 2. The gap penalty is 0, 1, 2, 4 or 5 for gaps of 0, 1, 2, 3 or more. A gap of at most 1 below a queen earns +1. The final score rounds up. The selector test should check that the top 13 starts AA, KK, QQ, includes AKs and excludes 22, that JTs ranks above K2o, and that the range percentages are updated.